When the device locale uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the CRM show time is saved under that calendar's year. Reading it back as Gregorian then gives the wrong date. The saved value should always be a Gregorian timestamp, whatever the user's culture.

SetShowTimeForCRM stores the DateTime in the "showTimeForCRM" PlayerPrefs key by calling ToString("yyyyMMddHHmmss") with no culture, so it formats with CurrentCulture. Under th-TH the default calendar is Buddhist, and "yyyy" comes out as a year 543 higher than Gregorian. Elsewhere the stored string is probably parsed back as Gregorian or with the invariant culture, so the year drifts. The fix is to pass CultureInfo.InvariantCulture to the format call. That pins the Gregorian calendar and Western digits while keeping the existing format, so values already saved under Gregorian cultures still read the same.

I should check that the file imports System.Globalization and whether the matching parse uses the same culture. The test switches CurrentCulture to th-TH, saves 2020-01-02 03:04:05, and expects exactly "20200102030405". It restores the original culture in a finally block so other tests are not affected.